The product price editing view model shows its toast messages through string extension calls: one for when the member price exceeds the retail price, one for a successful product update. These calls need to go through the project's central toast helper instead, so the view model matches the rest of the codebase. Message texts and behaviour must not change.

In the save path, the code checks that VipPrice is non-empty and that VipPrice.ToDecimal() is greater than Price.ToDecimal(). If so, it shows "会员价不能大于零售价" by calling ShowTwo() as an extension on the string, then returns. After UpdateProductInfo and closing the "UpdateProductPriceView" mask region, it shows "修改商品信息成功" the same way. Related code elsewhere is moving from extension-style calls to static helpers, for example AmountHelper.FormatPurPriceDisplayValue. So the string extension ShowTwo is probably being retired or moved, and these call sites would stop compiling or drift from the new convention.

The fix is to call Toast.ShowTwo directly with the same literals, keeping the control flow and message text as they are. Toast.ShowTwo needs to be reachable from this file, which may take a using directive. I also need to search the project for any remaining string .ShowTwo() calls. To test, check that a member price above the retail price still shows the warning and skips the update, and that a valid save still shows the success toast after the region closes.